Disposing any one `DictionarySof` instance closes the database connection that all instances share, so every other live instance, and every instance created afterwards in the same AppDomain, is left without a working connection. Disposing one dictionary should not break the others. The shared connection should close only when no instance still uses it, and creating a new instance afterwards should give it a working connection again.

Right now `dbConnection` is a static opened only once, in the static constructor, when `DictionaryPath` is not empty. `Dispose` on any instance calls `dbConnection.Dispose()` but keeps the reference. That leaves a disposed object in a static field that nothing ever reopens, so other instances and later ones quietly use a dead connection. Opening a connection per instance would change the sharing design and probably the cost of startup, so I'd rather keep the static connection and reference-count it. I'll move the open logic into a helper, count instances in the instance constructor, and decrement in `Dispose`. When the count reaches zero I dispose the connection, null the field, and set a closed flag so the next constructor reopens it.

All of this runs under one lock, because construction and disposal can race across threads. A per-instance `disposed` flag is needed so a second `Dispose` call can't decrement the count twice. If the path is empty the connection stays null. The closed flag is then never set, because the dispose branch only runs when there is a connection to close. Tests should cover three cases: disposing one of two instances keeps the other's connection open, disposing twice counts once, and a new instance after all are disposed gets a reopened connection.